The contract-product quick-add dialog currently enables its Add Product and Add Brand buttons regardless of the signed-in user's rights. A clerk whose profile may edit products but not brands can still add a brand from this dialog, even though the main menu has Brand disabled. The dialog's buttons should follow the same rights as the menu, including when the dialog is shown modally over the main window.

In the sign-in test, profile 3 is described as holding rights on the dashboard, products and brands, and mnuBrand is expected to be enabled for the clerk. To test the gap I need a profile that can reach products but not brands, so I am changing the fixture expectation to dashboard and products only, with mnuBrand disabled. Probably the profile-rights seed data has to change in step so that profile 3 no longer grants Brand. In frmConProdQuickAdd, btnAddProduct and btnAddBrand need to take their Enabled state from the same rights that drive the menu items. Reading the menu items' Enabled flags seems the simplest way to keep the two in line, rather than querying rights a second time. That code still needs a look, along with how it behaves when no main window or menu exists.

The case that needs care is the modal one. When ShowDialog runs over ow_Main, the buttons must already reflect the rights at load time. The test opens the dialog through the Answer helper with an empty ContractProduct DataTable. Inside the dialog it records both buttons' Enabled values, closes the form, and asserts {True, False}. This pins product enabled and brand disabled for the clerk.